The strongly typed row classes in DsFacturasSustitutivas carry many accessors that nothing in the project uses. The SustitutivasSublineasImpresion row exposes DocSerie, DocNumero and DocLinea properties. The cabecera and lineas rows expose long runs of null-check and null-setter pairs for nearly every column. This dead surface makes the dataset harder to read and maintain. It also suggests usages that do not exist. I want it trimmed to the members actually in use, matching the cleanup in the other typed datasets (DsDocumentosIdioma, DsPresupuestosTpv, DsSeriesTpv). The project must still build and behave exactly as before.

Today each typed row class wraps its columns in several ways. There is a strongly typed property that casts the indexed value and throws StrongTypingException when the cell is DBNull. For nullable columns there is also an IsXNull function and a SetXNull sub that assigns Convert.DBNull. The SustitutivasSublineasImpresion row has the three Doc* properties, and its Tipo property comes right after them. FacturasSustitutivas_CabeceraRow has the pairs for Serie, Numero, Fecha, the client fields, the ControlFiscal fields, Email, VendedorNIF, Fecha_Sistema and Nombre_Fiscal_Largo. FacturasSustitutivas_LineasRow has them for Serie, Numero, Linea, the Serie_/Numero_FacturaSustituida fields, Fecha and VendedorNIF.

The need is maintenance, not a defect. Most of these members have no callers. A reader has to wade through them, and they hint at logic that is not there. Searching the project for each name tells me which ones are actually referenced. On the cabecera row only IsFechaNull, IsNombre_ClienteNull, IsCP_ClienteNull and IsPoblacion_ClienteNull need to stay. On the lineas row only IsFechaNull does. Every SetXNull sub goes, including SetFechaNull, SetNombre_ClienteNull, SetCP_ClienteNull and SetPoblacion_ClienteNull, whose Is counterparts stay. The three Doc* properties on the sublineas row go as well.

I could mark these members Obsolete instead of deleting them, or drop the underlying columns too. Obsolete would leave the clutter and only add warnings. Dropping columns is a different change. Columns may still be filled by queries and used by reports that bind by column name. I only remove the typed row accessors and leave the column definitions in the table classes alone. Code that reads a value through the row indexer with the column name still works. The other datasets in this cleanup get the same kind of trimming. That includes the Codigo_Idioma, Descripcion_General and TipoOpcionIdioma_Ppal properties in DsDocumentosIdioma, several cabecera and lineas properties in DsPresupuestosTpv, and both properties and null pairs in DsSeriesTpv.

Some edge cases need care. VB resolves member calls at compile time when Option Strict is on. If any file still calls, say, SetEmailNull or DocNumero, the build breaks, which is loud and easy to fix. Late-bound calls, reflection, or binding by property name would fail only at run time. So I still need a look for any Option Strict Off code, CallByName uses, or report and grid bindings that refer to DocSerie, DocNumero or DocLinea as row properties rather than as column names. The DataTable columns keep their names, so bindings against the table should be unaffected, but I want to confirm that.

The class also has to stay consistent with its schema definition. If the dataset is ever regenerated from its designer file, the removed members could reappear. That is not a behaviour problem, but the cleanup would have to be repeated or the schema adjusted. I note this without changing the schema here. Nothing else in the row classes shown needs to move. Only whole members disappear, and neighbouring ones such as Tipo and the remaining IsXNull functions stay untouched.

For verification, a full build of the solution is the main check, since it catches every remaining compile-time reference. Beyond that, I want tests around the substitute-invoice flows. One should fill a FacturasSustitutivas_Cabecera and its lineas from data with null Fecha, Nombre_Cliente, CP_Cliente and Poblacion_Cliente, and assert that the retained IsXNull checks still report correctly. Another should print a substitutive invoice with sublineas, so any late-bound use of the Doc* fields would surface.